Some of the INI-writing helpers are cluttered with throwaway temporaries: a boolean held only to be tested once, a result variable assigned in two branches and then returned, and an object array filled slot by slot just to be joined. This makes simple methods harder to read and review. I want these methods written plainly, with exactly the same output and exceptions as today.

Today `AddSection` stores the result of `ContainsSection(this.table, record)` in `flag` and then tests it before throwing `ArgumentException`. `FormatValue` declares `result`, sets it to the quoted or unquoted `RemoveQuotes(value)` depending on `quoteValues`, and returns it at the end. The comment builder returns "" in its early case, and otherwise builds a four-element `object[]` from the resource string, `commentChar`, a second resource lookup and `comment`, then passes that array to `string.Concat`. None of these temporaries does any work. I'll test the condition inline, return directly from each branch, and pass the four values straight to `string.Concat`. That last call probably binds to a different overload than the array form. Because `commentChar` is converted to text either way, the result should be the same string, but I'll confirm it. I'm not changing the arguments passed to the `ContainsSection` lookup. The comment there about record versus `record.Name` needs its own look.

A related tidy-up elsewhere drops a redundant `IntPtr` cast in `ToHandleValue`. It must still narrow the handle to int the same way. Tests should check that `FormatValue` returns quoted and unquoted output for both `quoteValues` settings, that comment text is unchanged for an empty comment and a non-empty one, and that adding a duplicate section still throws `ArgumentException`.